Across the scripts there are redundant calls and casts. Examples are `.gameObject` called on something that is already a GameObject, and `(GameObject)` or `as GameObject` wrapped around `Instantiate` of a GameObject prefab. These add noise and trigger IDE warnings. The code should read cleanly and behave exactly as it does now.

In GameplayManager.Start, each of the three branches calls `GameObject.Find("OpenMatch22").gameObject.SetActive(...)`. `GameObject.Find` already returns a GameObject, so `.gameObject` only hands back the same object. I am dropping it and leaving the branch logic alone. The tutorial path with `levelIndex == -1` still hides the button, instantiates "Match22Tutorial" and sets `discardInput`. Level 3 still hides the button and loads "Match22Download". Every other level still calls LoadLevelData and shows the button.

The same cleanup is needed elsewhere. In Generator's RateCard toggle I drop `.gameObject`. In RateUs, SelectSolverType, BrainOfGame, DotShapeGridCreator, FirstTimePlaythrough and EnableChild I drop the casts around `Instantiate`, since the generic overload returns the prefab's own type. ButtonActions loses its extra parentheses. I keep `GameObject.Find` rather than switching to cached references, because that would be a behaviour change beyond this cleanup. An "OpenMatch22" object that is missing or inactive still makes these calls throw, just as before, so a quick run of levels -1, 3 and a normal level should confirm nothing changes.